The paging parameter of ListaAzioniPaging is misspelled "PageSze" in the data layer and in the business layer that calls it. In the business layer, the method getAzioniOrdiernedaEseguire has a garbled name. Correct these spellings to "PageSize" and "getAzioniOdierneDaEseguire" so the API reads properly and is easier to find. Paging and query behaviour must stay exactly as it is.

Right now the data-layer ListaAzioniPaging takes a parameter called PageSze and passes it into the "@intPageSize" MySqlParameter. The business-layer wrapper has the same misspelling and forwards the value straight through to _repoAzioni.ListaAzioniPaging. The business layer also has getAzioniOrdiernedaEseguire, which should read "odierne da eseguire". These are naming problems only. I'm renaming the parameter in both signatures and at the call site, and renaming the method. The SQL parameter names, the DBNull defaults and the index-based assignment for entries 5–7 all stay the same.

A parameter rename is invisible to positional callers, but any caller that uses the named argument PageSze: would stop compiling, so I'll search for that. The method rename does break every caller of getAzioniOrdiernedaEseguire, so those call sites need updating in the same change. An interface or base declaration of that method probably exists and also needs a look. A build plus one existing paging call returning the same rows covers it, and no new behavioural test is needed.